When a signing key's certificate names a non-default DKE (S-box) in its DSTU 4145 parameters, signatures come out that do not verify. That happens because signing ignores the S-box the certificate declares. Signing should use the same S-box that verifiers read from the certificate, so that internally signed data verifies.

Right now the signed-attributes block is signed by calling UaCrypto.Sign with only the private key and the encoded attributes. Sign passes null as the S-box to CreateSigner, so it always hashes and signs with the default DKE. A verifier probably takes the S-box from the signer certificate's SubjectPublicKeyInfo. For a certificate that carries its own DKE, the two sides then hash differently and the signature fails.

The fix is to let Sign take an sbox argument and pass it through to CreateSigner, which already accepts one. At this call site I pass UaCrypto.SBoxOf(certificate.SubjectPublicKeyInfo), so the certificate decides. That seems better than storing an S-box on the key, because the certificate is what the verifier sees. SBoxOf probably returns null or the default when no explicit DKE is present, which keeps standard certificates unchanged. Any other callers of Sign still need updating. A test should issue a certificate with a reversed default DKE, sign internally, and check that verification gives no error.